The free-text search filter in the client domain model builds a dynamic LINQ predicate that casts each property with the CLR type name "Object". The cast should use the C# keyword "object", the form the dynamic expression parser in use probably expects, so that searching lists by text keeps working.

Right now the filter code takes the public instance properties of T that are browsable, or only the ones named in filter.Fields. It wraps each one as Convert.ToString(Object(o.Name)), joins them with a space and tests IndexOf(@0, "CurrentCultureIgnoreCase") >= 0. The "Object" text comes from nameof(Object). That ties the expression to the CLR type name rather than to what the parser accepts. Most likely the dynamic LINQ library now in use resolves the lowercase keyword "object" as a conversion target. I'll confirm that against the library version the project references before relying on it. I'm writing the literal "object" instead of some other nameof trick, because no identifier expands to the keyword. I'm also updating the explanatory comment so its example matches what is generated.

Everything else stays as it is. The Browsable and Fields filtering is unchanged. The search text still goes in as parameter @0 and is not spliced into the expression. Aggregate still throws when no property qualifies. A test should pin down the exact string generated for a type with two properties. It should also run the predicate against an in-memory list and check that the match ignores case, that null property values go through Convert.ToString without failing, and that a restricted Fields list only searches those fields.